Packages have no way to add their own nodes to the model tree under a given node, or to add entries to the preferences tree. Packages that want to extend these trees need a hook for it. Packages that contribute nothing should keep working unchanged.

The package base class in Jalnora.Architecture.UI.Framework.Packages already has virtual hooks that return a default, such as one that returns null and GetDynamicMenuUpdater returning this. There is no equivalent for tree contributions. I want two virtual methods on the base. One takes the model tree node that acts as the root and yields the IModelTreeNode items to attach under it. The other yields nodes for the preferences tree. Both default to an empty sequence via yield break. That way existing packages need no edits, and callers can enumerate without null checks. I prefer this over returning null like the neighbouring hook, because iterating the result should never fail.

A null nodeTree argument is the caller's concern. The default ignores it anyway. The tree-building code still needs a look so that it calls these hooks for each package and merges what they return. A test should check that a package with no override yields zero nodes from both methods, and that an overriding package's nodes show up under the given root.